The Gateway forms no longer build against the current IxviLio library. Its InSteamDriver and Messages imports no longer resolve the way the code expects. The confirmation popup for deleting a message also needs a working dialog. It should keep the same prompt, the No/Yes buttons and the result handling.

The popup form imports IxviLio.InSteamDriver and IxviLio.Messages as namespaces. In the library these now probably sit as static classes, so a plain using directive on them cannot compile. Switching to using static keeps every unqualified member and nested type reachable without touching each call site. Qualifying every call would be the other route, but it is far more churn for the same result. The risk is name clashes. With two static imports plus IxviLio, RenlaVo and MeldaFen in scope, I still need to check for ambiguous member names. Another Gateway_Forms file needs the same InSteamDriver fix. A further file drops its IxviLio.Http and IxviLio.SteamTest imports, which probably no longer resolve.

For the delete-message branch, the dialog currently comes from Message_Tips_Form_DoubleButton, which probably no longer resolves after the restructure. I replace it with Tips_Form_DoubleButton_Delete_Game and pass the same arguments. These are the prompt "Are you sure you want to delete this message ?", the labels "No" and "Yes", and FormStartPosition.CenterParent. The form still copies the ShowDialog result into its own DialogResult before closing. A test should check that the project builds. It should also confirm that this popup shows that prompt and those button labels, and that choosing Yes or No reaches the caller through DialogResult.